The character-selection setup in the scene builder has four nearly identical button lines for Hacha, Cuchillos, Varita and Pentagrama. Each one repeats the same pattern of choosing the character for "Juego", loading "Juego" and parenting the button to the ElegirPersonaje panel. I want the duplication gone so that adding or changing a character touches one place. Behaviour must stay exactly as it is.

Right now each character button is built by calling Boton with a lambda. The lambda calls one seleccionar.Personaje… method with "Juego" and then menuToGame.LoadScene("Juego"), and the resulting button's transform.parent is set to panel.transform. The only things that differ between the four lines are the button name and which seleccionar method gets called. The scene name and the parenting are copied four times, so a change to either can easily be applied to some lines and missed on others.

I'll add a local function inside this method that takes the name and a System.Action<string>, and pass the seleccionar methods as method groups. That assumes each Personaje… method takes a single string, which matches how they're called now, though I still need to confirm they return void so the conversion works. A local function captures panel and menuToGame directly, which is simpler than a loop over a tuple array. Button order and names stay the same. A check should confirm the four buttons still appear under ElegirPersonaje with the same names and that clicking each one selects its character and loads "Juego".